In the BMI chart's visit parsing, the age value read from piece 1 of each visit record is held in a variable named `visitEpoc`. The name suggests an epoch timestamp, but the value is the patient's age in months: it is the X value, it builds the month/year label, and it is compared against 24. The name misleads anyone reading the 2–20 cutoff logic. It should describe what the value really is and match how the weight/height chart names the same quantity.

Right now the BMI parsing loop splits each visit with `RpmsString.TildePeices` and parses `split[1]` as a double into `visitEpoc`. That one value feeds `MonthYearString`, becomes the X coordinate of the `ChartPoint`, and decides `DisplayOnGraph` through `>= 24.0`. The comment above it already calls piece 1 "months (the X value)", so the variable name is the only thing that suggests a timestamp. The weight/height chart names the same value `ageInMonths`, so I'm using that name here as well. The same pass over that chart also renames its `graphPoints` flag to `displayOnGraph` so the flag matches the property it sets.

This is a pure rename. Parsing, the `>= 24.0` comparison, the label text and the percentile call stay the same. I'm leaving the BMI chart's `>= 24.0` alone even though the weight chart uses `> 24`. Reconciling the two is a behaviour question, not part of a naming cleanup, and it probably deserves its own look. No new tests are needed. Existing tests that check points at exactly 24 months and BMI display should still pass unchanged, and that is enough to confirm nothing moved.